Two problems show up around the filter conversion. First, if a conversion throws, an error box appears, but the Daten and Extras menus stay disabled for good, so the user is stuck. The carbon filters from an earlier successful conversion also stay around and can still be saved, even though they no longer match the loaded filters. Second, while a conversion is still running, the context menu's Löschen entry can remove a classic filter out from under the worker. After a failure the menus should work again and nothing stale should be saveable, and deleting should not be possible while a conversion runs.

Right now OnFilterConverterCompleted only turns dataToolStripMenuItem and extrasToolStripMenuItem back on in the success branch. When e.Error is set it just shows "Fehler: " plus the message and leaves both menus off, so the user can no longer load or change settings. carbonFilters keeps whatever a previous run produced, and that is probably why save stays available with output that belongs to different input. The fix is to re-enable both menus before the branch so it happens either way. On error I'll clear carbonFilters and set a status text. Clearing is better than trying to keep a partial result, because nothing says the earlier list still matches the filters that are loaded now.

The delete issue comes from the background worker reading and refilling the filter lists while the context menu can still fire removeFilterToolStripMenuItem. The handler that sets the Aktivieren/Deaktivieren text when the menu opens is the right place to enable or disable Löschen based on filterConverterBackgroundWorker.IsBusy. Adding a guard inside the click handler would also work, but disabling the item tells the user why nothing happens. A disabled item should also ignore PerformClick. Because the Enabled state is only recomputed when the menu opens, the tests have to open and close the context menu before clicking.

The tests need to pin down both behaviours. For the failure path, I'll add a ClassicFilterContainer with modell set to null after a successful conversion, start the worker through reflection, and close the MessageBoxForm. Then I'll assert that both menus are enabled and that save is disabled, which shows the stale carbonFilters were dropped. For the busy path, right after Load, I'll select the first item, show the context menu, assert Löschen is disabled, click it anyway, and check that classicFilters still has 2 entries. The existing remove test then has to reopen the menu after the conversion finishes so Löschen is enabled again.